The permintaan detail class doesn't compile against the current business-rules layer. SelectByNoMinta still takes its record-status parameter as the old common-namespace DRAVANIXRecStatus. That enum now lives in the business-rules namespace, so this method needs to use that type like the other classes do.

SelectByNoMinta in the fm_permintaandt class declares its optional recStatus parameter as DRAVANIX.Common.DRAVANIXRecStatus, with a default of CurrentRecord. The shared base and its overridden SelectOne methods now type this parameter as DRAVANIX.BussinessRules.DRAVANIXRecStatus. The worklist header and detail SelectOne overrides, and the new datars class, already use that type. So this signature is probably the leftover that still points at the old enum location. That mismatch means it either fails to compile or ends up with a different type from its siblings.

The fix is to requalify both the parameter type and its default to the BussinessRules enum and keep CurrentRecord as the default. I could rely on an import instead, but the neighbouring code spells the type out in full, so I'll match that. The body of the method is untouched by this, and I still need to check whether it reads recStatus at all. Any callers that pass a DRAVANIX.Common.DRAVANIXRecStatus value need a look. A build of the project is the real test, along with a call to SelectByNoMinta with no argument to confirm it still returns the fm_permintaandt table.